The messaging group details view model has drifted out of step with the rest of the Users module. It still refers to an old navigation menu state, an old settings category name and an old settings-groups-updated handler, and it carries a pile of using directives it no longer needs. The view model should agree with the names the module now uses. Closing the details view should return to the group list with the menu showing that list. OpenID setting changes should still refresh the view. An update to settings groups should reload the messaging groups.

In the constructor, the view model subscribes to many notification messages. For SettingsGroupsUpdated it passes the result of calling HandleSettingsGroupsUpdated(), so that method builds and returns the delegate. The settings-changed handler parses the payload with SettingsNotification.Parse. It refreshes the OpenID settings, and dispatches a RefreshView of MessagingGroupModel, only when CategoryKey equals SettingsNames.OpenIdIntegrationParameters. The close path navigates the region to SearchGroupsUri. It then publishes SetUserNavigationMenuEvent with the int value of UserNavigationMenuState.ShowGroupSearchView.

The user details view model is moving to a new convention. Its close command now publishes the int of SetUserNavigationMenuEvent.UserNavigationMenuItem.UserList instead of UserNavigationStatus.Search. That points to the menu items now living as a nested enum on the event itself. This view model should publish the matching group item, UserNavigationMenuItem.GroupList, so the menu subscriber sees a value from the same enum for both the user and the group paths. I am keeping the int cast because the event payload is still an int, and the user details side casts the same way.

For the OpenID check, I plan to compare against Constants.OpenIdIntegrationCategoryKey rather than SettingsNames.OpenIdIntegrationParameters. I am also dropping the using for Ascom.Unite.Presentation.Constants, and that needs care. Inside the Ascom.Unite.Presentation.Users.ViewModels namespace, the bare name Constants could bind to a nested or sibling Constants class, or to the Ascom.Unite.Presentation.Constants namespace. I still need to check where it resolves. The key's string value must also match what the settings service sends for the OpenID integration category. If it does not, the refresh quietly stops firing, and nothing would fail to build.

For SettingsGroupsUpdated, I am subscribing MessagingGroupsReloadCallback directly instead of calling a factory method. This is probably the same reload delegate the view model already uses for related group changes. That keeps a single reload path, and the subscription no longer depends on HandleSettingsGroupsUpdated. I need to confirm that the callback accepts the payload shape SettingsGroupsUpdated delivers. I also need to confirm it marshals to the dispatcher where it touches bound collections, because these subscriptions are registered with false for the UI-thread flag. The Deleted and UsersUpdated subscriptions still go through their own factory methods, and I am leaving them alone.

The unused usings can go: Control.Behaviors, Converters, Facades.Controls, Facades.Wrappers, Modules.Assign.ViewModels, the AccessGroup and SettingsGroup view model namespaces, the MessagingGroupsList views, and the messaging group command contracts. The other view models in this module are getting the same cleanup. Before removing each one, I should build to make sure no extension method or attribute was silently coming from it. Any other publisher of SetUserNavigationMenuEvent still using the old enums probably needs the same switch, and that still needs a look across the module.

Tests should pin down several behaviours. Closing the messaging group details view publishes SetUserNavigationMenuEvent with the GroupList value, and it navigates to SearchGroupsUri. A settings notification whose category matches the OpenID key refreshes the OpenID settings and the view. A notification for any other category does neither. Raising SettingsGroupsUpdated causes the messaging groups to reload through the callback.